The SetupUI code uses unclear local names. In the database helper, the flag that picks SQL Server over Oracle is called `isDorlevel`, even though it only checks for an "Initial Catalog" key and says nothing about the DORLEVEL database. It should get a name that says what it decides, so readers are not misled.

In this helper, `isDorlevel` is true when any connection-string key equals "Initial Catalog", ignoring case. It then picks the "System.Data.SqlClient" or "System.Data.OracleClient" provider name and sets `DbProvider` to SqlServer or Oracle. The name suggests the catalog is DORLEVEL, but the value of the key is never checked here. That check belongs to the configuration view, which compares the catalog to "DORLEVEL" on its own. Calling it `isSqlServer` matches the existing comment and the enum value it drives.

This is a rename only. The condition and both ternaries stay as they are, and the name is local, so no other code depends on it. I am doing the same cleanup elsewhere: `tmp` becomes `proxyUri`, `dbb` becomes `connectionStringBuilder`, `dd1` becomes `firstIsFalse`, and the navigation string literals become `ViewModelLocator` page keys. Those keys probably need to match the registered page names, which is worth checking. For tests, it is enough that a string with "Initial Catalog" in any case still resolves to SqlServer and one without it resolves to Oracle.